This line-data code no longer compiles against the current GeometrieManager geometry tool. Its point-to-line distance check is called with the wrong parameter form, and a needed namespace is missing. It has to build again, with the same tolerance behaviour as before.

Right now the code calls GeoTool.Get().CheckPointOnLineDistance with checkPointOnLine and checkPointOnLineDistance both passed by ref. It stores the MeetPointDef result in res and then compares checkPointOnLineDistance against sideTolerance. The tool now appears to declare the distance as an out parameter, so the ref call no longer binds. The other callers across the solution are being changed the same way. The meet point stays ref, so only the distance argument changes. I also need to import torvaRel. That is probably because something this file uses now resolves from that namespace, which still needs a check when it builds.

With out, the callee must assign the distance. Whatever value the local held before the call no longer counts, and the value after the call is entirely the tool's. I'm not wrapping or overloading the tool, because every other caller is converting too. A test should check that a point within sideTolerance of the segment and a point beyond it follow the same branches as before.